The store item helper code no longer builds against the current store and performance-detection APIs. The store manager singleton is reached through a static accessor that is now gone, and the performance level enum's "not yet known" value has a different name. The item reward lookup and the performance-tag visibility checks need to compile again and keep their present behaviour, so store items still resolve and filter correctly.

Today the extension method that walks an item's rewards turns each ItemReferenceReward into its StoreItem through StoreManager.GetInstance(), then collects that item's characters. Elsewhere in the codebase every call through GetInstance, gmc, Get or Instance on StoreManager is being moved to the single instance accessor. So I'll make the same switch here and leave the rest of the lookup alone: GetStoreItem with the decrypted store and item references, and the null check. Adding a local wrapper that brings back GetInstance would only keep the scattered accessor names around, and the goal is one access path.

The OBJ_TAG_PerformanceLow case checks whether the detector's level is still undetermined, or is MEDIUM or higher. The enum member for the undetermined state is now UNKNOWN, not UNDEFINED, so the comparison needs that name. The logic stays the same: an undetermined device still passes the Low tag. The None case (at least LOW) and the High case (exactly HIGH) don't change. A test should pin down two things: a referenced reward still adds its characters, and PerformanceLow returns true both for UNKNOWN and for MEDIUM and above.